When a lookup dropdown fails to load its data, the exception is swallowed and the control silently ends up empty. Nobody sees an error or gets a record of it. The failure should be reported through the application's standard presentation-layer exception handling, so users and maintainers can tell why a dropdown is blank.

Two lookup-binding methods in this namespace fill a lookUpEdit and set ItemIndex to 0 when data is present. Each wraps that work in a try whose catch takes a bare Exception. The catch only sets Properties.DataSource to null, so a broken query or bad data leaves an empty control and no trace. Elsewhere the project routes errors through NORRAREL.Framework.Core.ExceptionHelper.HandleException with PolicyEmnu.PresentationPolicy. I'll name the caught exception and pass it to that helper in both catch blocks, leaving the DataSource reset in place so the control still ends up in a clean empty state.

I'm not rethrowing. Callers probably rely on these helpers never throwing during form setup, and using the existing policy keeps display and logging consistent with the rest of the client. I should check what PresentationPolicy actually does, whether it shows a message box or only logs, since it will now fire on every failed bind.